The time-based rotation always works in world space, even when the component is set to rotate locally. An object parented under a rotated or moving transform therefore ignores its parent's orientation. With local enabled, the rotation should be applied relative to the parent.

Right now Start records initialRotation from transform.eulerAngles, which is world space. The else branch in Update then sets transform.rotation to Quaternion.Euler of that start value plus rotationVector times Time.time times rotationDirection. Neither step checks local. A child object therefore gets a world-space orientation every frame, which overrides whatever its parent contributes. That is the bug for anything nested under a rotated hierarchy.

The starting value and the property written each frame have to use the same space. If I only switched the write to localRotation, a world-space start angle would be applied as a local one, and the object would snap on its first frame. So when local is set, I capture initialRotation from localRotation.eulerAngles and write transform.localRotation. When it is not set, the world path stays exactly as it is.

The branch above the else probably deserves a look to confirm it treats local the same way. A test should parent the object under a rotated transform with local on. It should check that localRotation equals the start angles plus the accumulated offset, and that there is no jump on the first frame. With local off, the rotation in world space should stay unchanged.